The services across the business-logic layer name the same outcomes differently. A successful call is `None` in one place and `Success` in another. A failed sync is `DataSyncFailedFromServer` here and `Sync_Failed` elsewhere. Anonymous requests are `Anonymous`, `None` or `Client` depending on the file. Callers cannot check results or pick an authorization type in one consistent way. The text-translation service should report its results with the shared error-code names and make its translations request with the same authorization type as the other catalogue sync requests. Its behaviour should otherwise stay unchanged.

Today `SyncTextTranslationsFromServerAsync` builds a GET request with `AuthorizationType.Anonymous`. It passes `ErrorCodes.None` to `httpService.GetAsync` and copies `response.ErrorCode` into `returnResult`. It reads data only when that code equals `ErrorCodes.None`. Any exception sets `DataSyncFailedFromServer` and is logged, not rethrown. `GetTextTranslationsByContentTitleAsync` sets `None` when the read succeeds and `CouldNotReadDataFromDevice` in its catch. These names belong to this service's own vocabulary. The language, SMS-verification and resource services each use different words for the same outcomes. The error-code and authorization-type vocabulary is being reduced to one shared set, so this file has to use it.

The mapping is direct. `None` becomes `NoError`. The sync failure becomes `ErrorWhileDataSynchroniztion`, the same value the language sync now sets in its catch. The local read failure becomes `ErrorWhileRetrievingRecords`, matching the resource service's read paths. The request's authorization type becomes `Basic`, which the language, resource and SMS services now use too. I could have kept per-service aliases or added a translation layer, but the purpose is one vocabulary everywhere. Aliases would keep the inconsistency alive and let checks like `== ErrorCodes.None` compile against a value that no longer means success everywhere. The sync member's odd spelling is unclear, but it has to be used exactly as declared in the enum.

The comparison `returnResult.ErrorCode == ErrorCodes.NoError` must agree with what `httpService.GetAsync` writes into the response on success. That holds only if the HTTP service was moved to `NoError` in step, which still needs a check. The value passed as the third argument also has to be the new success value. Otherwise every call looks like a failure and no translations are saved. Any callers that compare this service's results against the old names must be updated as well, and they still need a look. The comments describing the catch paths should name the new codes so they stay accurate. Switching from `Anonymous` to `Basic` is more than a rename in principle, because it changes what the HTTP service attaches to the request. I need to confirm that the translations endpoint accepts it the way the other catalogue endpoints now do.

A test should pin down four things. A successful sync leaves `returnResult.ErrorCode` at `NoError`. A cancelled token or malformed data ends in `ErrorWhileDataSynchroniztion`, with no exception reaching the caller. A successful local lookup reports `NoError`, and a lookup that throws reports `ErrorWhileRetrievingRecords`. The outgoing request should carry `AuthorizationType.Basic`.